This class has its own copies of the gas leakage formulas: outlet pressure, the expansion factor Y with its 0.667–1 clamp, and the combined Xtp with X capped at Fk·Xtp. The leakage gas calculation class carries the same formulas. Two copies can drift apart, and then the same valve gives different numbers depending on which class computed it. I want these three calculations here to always give exactly what the leakage gas calculation gives. Callers should notice no difference in method names or signatures, so that nothing else needs to change.

Right now Calculate_P2 returns P1 − DeltaP. Calculate_Y computes 1 − X / (3·(k/1.4)·Xt) and clamps it to 0.667 at the low end and 1 at the high end. Calculate_Xtp computes Xtp = (Xt/Fp²)·(0.00214·d⁴) / (Xt·Ki·Cv² + 0.00214·d⁴), sets X = (P1 − P2)/P1 and caps X at Xtp·k/1.4. Y and Xtp each wrap their work in a try/catch that appends the message plus the method name to the global ExceptionMessage and calls clsException.catchErr. The leakage class obtained through objObjectClass.clsGaquaroDorCalculationsForLeakage_Instance() has methods with the same names and parameters. Keeping two hand-maintained copies of the same physics is what invites divergence.

I could make the leakage class call into this one instead. But the leakage gas calculation is the reference the task names, so the simplest fix is to make these three methods one-line delegations that pass every argument, and X and Xtp by ref, straight through. The public signatures stay as they are, so callers are unaffected. I keep FL and Fm in Calculate_Xtp even though the formula never uses them, because removing them would break callers and the leakage method takes the same list.

One consequence is behavioural. The local try/catch goes away, so error handling now depends on whatever the leakage implementation does. I still need to check that it logs to ExceptionMessage in the same way and does not throw. If it differs, P1 = 0 or Xt = 0 could surface differently than before. I also need to confirm that the leakage methods really use the same clamp bounds and the same Fk = k/1.4 cap. If they do not, results from this class will change, which is the intended outcome but is worth knowing. The doc comments should stop restating the formulas and point to the leakage calculation instead, so they cannot go stale.

A test should call each of the three methods on this class and on the leakage instance with identical inputs and require equal outputs. That should cover Y at both clamp edges, X above and below Xtp·k/1.4, and Calculate_P2 on ordinary values.